The offer wall in the mission screen never lists the first offer. With two apps configured, only the second appears, so one advertiser gets no installs at all. Installs are also credited to the wrong offer when the player picks an app, leaves, and comes back to the mission scene before the install is detected. Partner install reports and ticket rewards must follow the app that was actually installed. Reward amounts should not depend on the device's number format. The video mission must not leave the loading spinner up when the server returns garbage.

The OfferWall rebuild loop treats position 0 as the video box. Every later position i instantiates an OfferBox with id listOffer[i]. The loop runs only while i < listOffer.Count, so listOffer[0] is never rendered. The existing mission test hides this. It asserts a single OfferBox showing "App B" and then sets offer.id = 0 by hand so the click lands on the first app. I want the loop to run through i <= listOffer.Count and read listOffer[i - 1]. That keeps the video box at slot 0 and gives each offer the slot after it. Shifting the video box elsewhere would change the layout math around anchoredPosition and sizeDelta for no gain.

The second problem is in missionManager's install polling. When an install is detected and updateMission is true, it uses selectedOffer to decide the partner report and the reward. selectedOffer is instance state. If the player opens the install box for one app and the scene reloads before the package appears, selectedOffer is whatever the fresh instance starts with. The package name chosen for the mission is already persisted under the "missionPackageApps" PlayerPrefs key. So I will look it up in mGameManager.instance.packageApps with Array.IndexOf and use that index when it is found. I leave selectedOffer alone when the lookup misses, so an unknown package does not index out of range. I also reset counted to 1f after clearing checkInstalledApps. My intent is that the next poll starts cleanly rather than firing straight away, though what counted drives still needs a look.

The cpi strings such as "0.1" are parsed with float.TryParse using the device culture. On a locale with a decimal comma that yields 0 or a wrong value. OfferBox, OfferStatusBox and InstallNotif all need NumberStyles.Float with CultureInfo.InvariantCulture. If only one site were fixed, the displayed price and the granted tickets would disagree.

The test fixture grows to three apps: com.a, com.b and com.c, with ads "other", "adx", "other". That lets one test cover a partner-tracked offer, a non-partner offer, and the scene-reload path. It also needs a blank get_installed.php reply, which the polling probably hits now. The test should check the following:
- listOffer is {0, 1, 2} and the boxes read "App A", "App B", "App C" in order.
- The second box still shows "390".
- Clicking the first box opens installBox, and installing com.a still posts once and updates update_install_apps.php with installed=1.
- Clicking the third box and installing com.c produces an update_apps_partner2_new.php request with apps "App_C" and action "install".
- Clicking the second box, reloading missionscene, and then installing com.b still stores 390 under "7_tiket_install_apps_2". That shows the persisted package, not the stale index, decided the reward.

The video mission test gains a case where misi_video.php answers "Server error" on GetData(1) and the preloader must be hidden afterwards. The parsing code behind GetData probably needs the same guard as Tepokan: TryParse, and hide the preloader on failure instead of throwing mid-coroutine. I still need to confirm where that lives.

Alongside this, TepokanManager hides the preloader when no items come back or when the join check is not a number. freeLive returns early when no ad is ready, hides the loading UI for an unknown mode, and opens the agent link over https. Those are covered in their own test files.